In the SAPDB driver, the private helper that wraps the system-info table name in double quotes is called `bracket`. The name is misleading. SAPDB identifiers are quoted with double quotes, not square brackets, so anyone reading the SQL it builds for reading, inserting, updating and listing system-info values gets the wrong idea. The SAPDB driver is being tidied to use descriptive names throughout. This helper should get a name that says it quotes an identifier. The SQL it produces and the behaviour of every caller must stay exactly as they are.

The helper is a private static method. It returns its argument wrapped in double quotes and does not escape embedded quotes. It has four callers in this file. The first is the single-value lookup, which uses rowno to keep only the first matching row. The others are the insert with two positional parameters, the update of Value by Name, and the select-all that fills a Hashtable. In each case it only quotes `Driver.Domain.DatabaseModel.SysInfoTable.Name`. The name `bracket` suggests square-bracket quoting in the SQL Server style, which is wrong for this dialect and wrong for what the method actually does.

I'm renaming it to `QuoteName`, which states its purpose. Other SAPDB driver code already has helpers such as `QuoteIdentifier` and `QuoteDoubleIdentifier`. I could route these four calls through one of those instead. However, they live in other classes and I haven't checked that their quoting rules are identical. Some may escape embedded quotes, for example. Switching could change the generated SQL, and this is meant to be a pure naming cleanup. Keeping the local helper and only renaming it guarantees the output is byte-for-byte the same. The existing doc comment already says it wraps a name in double quotes without escaping, so it stays accurate.

Since the method is private, the only places to update are the four call sites in this file and the declaration. Nothing outside this class can reference it, and the compiler will catch any call I miss. The same cleanup is happening elsewhere in the driver, such as renaming `sc` to `typeCondition` and `oe` to `odbcException`. This rename fits that pattern, and no behaviour moves in any of them.

A test doesn't need new logic. The useful check is that the command text for the get, set (both the insert and update branches) and list operations is unchanged. Each should still quote the system-info table name in double quotes, and reads and writes of system-info values should behave the same against a SAPDB instance.